The tooltip-building routine in GUISkillTooltip is hard to read because of its local variable names. The counter over skill levels is called `lev`. The integer that holds which data sheet a row points at is called `index`, even though it is not an index into anything local. The per-sheet table and row variables use cryptic prefixes like `sc`, `sp`, `eff` and `b`. Rename these so each name says what it holds: the level, the sheet, and the stats, skills, effects or buff table and row. Behaviour and tooltip output must stay exactly the same.

SetTooltips walks each level up to numLevels and builds a tooltip string for that level. For each referenced data row it reads `nextLineRow._SHEET` into a local called `index`. It then branches on values 0 to 4 to pick one of the GoogleFu tables: character stats, weapon, active skills, effects or buffs. It fetches the row by `_KEY` and pulls a string cell with the data name. The data name gets its last character swapped for `lev + j`. At the end it stores the result into `tooltips[lev]`. The logic is fine, but the names hide it. `index` reads like an array position when it is really a sheet selector. The comments on each branch ("character stats", "skills", "effects", "buffs") were doing the work the variable names should do.

The cause is just naming drift. Each branch uses its own short prefix (`scTable`, `spTable`, `effTable`, `bTable`), while the weapon branch already uses the readable `weaponTable`. That inconsistency is what makes the block hard to scan. I'll bring the other branches in line with the weapon one: `statsTable`/`statsRow`, `skillsTable`/`skillsRow`, `effectsTable`/`effectsRow`, `buffTable`/`buffRow`. `index` becomes `sheet`, which matches the `_SHEET` field it mirrors. `lev` becomes `level`, including the `SkillIncrease && level > 0` check, the data suffix `(level + j)`, the `tooltips[level]` assignment and the closing-brace comment.

I could go further. The five near-identical branches beg for a lookup keyed on the sheet number, or a switch statement. Those would change structure and risk subtle differences. The tables have distinct types, and each branch's Debug.Log placement is slightly irregular, with the weapon and later branches closing their braces on the log line. A pure rename keeps the control flow byte-for-byte equivalent, so I'm deliberately keeping this to renames. Any consolidation can follow separately once the names make the duplication obvious.

Edge cases are about scoping, not behaviour. `sheet` is declared at the top of the method where `index` was, so it must not clash with anything else in that scope. I need to check that no other `sheet` or `level` local or field exists in the method. A field named `level` on the class would be shadowed by the loop variable, and any later use inside the loop that meant the field would silently change meaning. So I'll search the whole method body, not just the visible branches. The other per-branch names are all declared with `var` inside their own blocks, so they can't collide with each other.

Nothing outside this method should need to change. These are all locals, and the public signature of SetTooltips stays as it is. `tooltips` keeps its name and shape. The portion of the method between the sheet lookup and the final assignment also needs a look for any lingering `lev` or `index` references. A missed one will fail to compile, so the build itself catches it.

For verification, the useful check is that tooltip output is unchanged. For a skill with a few levels and each tooltip type, in particular SkillIncrease where level 0 uses a start of 0 and higher levels use a start of -1, the generated strings should match what the current code produces. Rows should come from each of the five sheets so every renamed branch runs.